When a UDEF data file declared as utf-8 has a multi-byte character whose bytes fall on both sides of the first one-megabyte read, the character is lost or corrupted in the parsed row. Every character should come through intact, wherever the read boundaries fall.

The data reader probably pulls the stream in chunks of about one megabyte and decodes each chunk separately. If so, a two-byte UTF-8 letter such as "Ж" that starts in the last byte of one chunk and ends in the first byte of the next gets split. Each half then decodes to a replacement character, and the OKATO value no longer matches what was written. The reading logic in UdefRow still needs a look to confirm this. The likely fix is to decode through a stateful decoder that keeps across reads, or to let a reader own the decoding, instead of decoding each buffer by itself. That keeps the chunked reading but carries partial sequences over to the next chunk.

The test pins down the exact boundary case. It rewrites the description's encoding from windows-1251 to utf-8 and builds a first field of 1024*1024−1 'x' characters followed by "Ж". The last letter's two bytes then straddle the 1 MB mark. A second row follows, so parsing has to go on past the boundary. The test asserts that the first row's OKATO column equals the original string exactly.